Two J16 behaviours have no test coverage. The first is that a workshop upgrade in progress must survive saving and reloading the workshop's state and still finish on time. The second is the academy rule that keeps enough waiters serving: with fewer than three waiters at work, only one may train at a time, and once all three are working, two may train. A regression in either would go unnoticed. Players could lose an upgrade after a reload, or the restaurant could be left short of waiters. I want tests that pin both behaviours down.

The current workshop test marks the oven's slot (entity 1005) as upgrading, with a start time of `Now() - 590` and a duration of `600`. It checks that `GetAvailableSlotIndex()` returns `-1` and then calls `UpdateWorkshop()`. The state never leaves memory. Nothing shows that the start time and duration are written to the saved state and read back, so a broken save or load path would still pass. The academy has no test of the rule limiting how many waiters can train at once.

For the workshop I put a real round trip in the middle of the existing test. After the slot is set up, I save into a dictionary with `SaveToJsonWriter`, serialize it with `SCUtilities.Serialize`, and parse it back through the `Json` helper. I then feed it to `LoadFromJsonServer`, the way server data would arrive. After that I look up the slot again with `GetSlotInfoForEnityId(1005)`, because loading may replace the slot objects and the old reference could be stale. I could write a separate save/load test, but continuing the same scenario after the reload proves more. It shows the restored upgrade still counts as in progress and still completes when its time is up, not just that some fields were copied. I also reword the comment to say the upgrade is kept in the saved state and that the new level is shown when it finishes.

For the academy I start a fresh game with `table_cnt_to_unlktird_waiter` set to 6. I define three entities of sub_type 5 (6003, 6015, 6025), which are probably the waiters. I add 6002 with sub_type 3 as a non-waiter and 3002 as a table. The star rating config gets an empty list, probably so its lookups don't fail. I delete the academy singleton so no slot state leaks between tests. A small helper registers a given number of decorative 3002 objects so table counts are easy to control.

The scenario has two phases. First, with four tables, I put 6003 into slot 0. Another waiter, 6015, must then be refused, while 6002 is still allowed because the limit applies only to waiters. Second, I add two more tables to reach six and set the third waiter as hired. Now 6015 can train. Once 6015 is in slot 1, 6025 must be refused. That covers both the one-at-a-time case and the two-at-a-time case.

One limitation is that the second phase changes the table count and the hired flag together. The test therefore doesn't show which condition the code actually uses, or whether exactly six tables is enough. The comment should state only what is checked: below three waiters one trains, with all three two may. Nothing outside the tests should need to change, but I still need to confirm that `SetHasHiredThirdWaiter` and `CanTrainWaiter` exist and behave as I expect.